Nothing checks that deleting one ODBC data source leaves another alone when its name is the tail end of the other's name, such as "sales" and "mysales". The test should confirm that removing "sales" leaves "mysales" as the only remaining data source.

Right now the odbc page test adds a single "sales" data source. It removes it through the admin list's "remove" postback, then asserts that the list text no longer mentions it and that GetAllDataSource returns an empty dictionary. That proves a plain removal works. It says nothing about lookups that could match on a name's ending. If the service locates the entry to delete by something like an ends-with comparison, deleting "sales" could also take out "mysales". I want that pinned down, whatever the deletion code does today, which still needs a look.

Next I'll add "mysales" and then "sales" through the ADD form, both against the same "sales" database. I'll call DeleteDataSource on the engine directly, passing "sales" and its value from GetAllDataSource. I don't reuse the postback because the regex takes the first "remove" link, which is ambiguous with two rows. Then I'll assert that the remaining keys are exactly "mysales". The existing DeleteSite call stays last and probably cleans up the leftover entry.